In the cold-generation wrapper, when the part covered by `_Qprec` already meets the whole demand, the thermodynamic cold generator is still charged with the full demand instead of nothing. This double-counts energy and overstates consumption. The reported process auxiliary consumption `Waux_Pro` is also wrong: it holds an efficiency value rather than an auxiliary energy. Both outputs should reflect what the generator actually does.

The method takes the covered share as `_Qprec`, the smaller of `aQreq` and `Qa` times the ratio from `_tableauRatiosEcsFroid`. It then computes `_Qrest = aQreq - _Qprec`. If `_Qrest` is positive, `m_Generateur_Thermo_Froid` runs on the remainder. Otherwise it runs on `aQreq`, the whole demand. That is wrong. When `_Qprec` equals `aQreq`, the remaining need is zero, yet the generator is billed for the full amount on top of what is already covered. I still want to call `Run_Fr` in that branch rather than skip it. The wrapper copies `Q_Cef_Fr`, `Phi_Rejet`, `Pmax`, `Waux_Am`, `Taux_Charge` and `Phi_vc` from the generator afterwards, so it should run with a zero request to refresh them instead of leaving values from the previous step. Passing 0.0 achieves that, and I'll update the comment to say it runs on zero. `_Qrest` cannot go below zero, because the Min keeps `_Qprec` at or below `aQreq`.

Separately, `Waux_Pro` is assigned `m_Eta_eff`, which looks like an efficiency, when the generator's own `Waux_Pro` is the matching value. That is a plain copy mistake. A test should cover three things. First, with demand fully covered, `Q_Cef_Fr` matches a zero-load run. Second, with partial coverage, the generator receives exactly `_Qrest`. Third, `Waux_Pro` equals the generator's `Waux_Pro`.